When a user clicks the delete button on a medication-manipulation protocol section and then declines the confirmation, the form still behaves as if the section was edited. A declined delete should look like no edit at all, leaving the original edited-event arguments untouched.

In the deletion branch of the button handler, the section is cleared via CdaMedmanipulationProtocol.SetAttribute(obj, null) and OnSectionEditionButtonChange(TypeOfAction.Deletion, button) is raised only inside the confirmed path. newObj, however, probably already holds the existing section by then. The later check replaces e with a fresh OnEditedEventArgs whenever newObj is non-null. So a cancelled delete still swaps the arguments handed to the base, and downstream code probably treats it as a real change. The existing comment even describes the rule as "an existing section on delete", which encodes the bug.

I'll clear newObj in the declined branch rather than restructure the later check. That way the single "newObj != null" gate keeps meaning "something was really added or deleted", and I'll reword the comment to say "a confirmed delete". The vitro-fertilization form has the same shape and gets the same else branch. Other section forms probably need the same look. A test should pin down three cases. A declined delete passes the original e through. A confirmed delete replaces it. An add is unaffected.